The scan list class that holds a list of codes is hard to work with because the names around it say nothing. Its link to the project's scan lists is called a "profile" of an unclear type. The count limit, the name check and the default option values all come from members with unclear short names. The class comment and inline comments repeat those names, so they explain nothing either. I want the code to say what it means: a scan list, bounded by the scan lists it belongs to. Its behaviour must not change at all.

DeviceProfile is really one scan list. It keeps a list of int codes, an id, a name, enabled and locked flags, timing values and a reference of type ci. ProjectData holds a ci in its scanLists field and returns it from ScanLists(), so ci is the project's collection of scan lists. In DeviceProfile that same object is stored in a field called profile and reached through GetProfile and SetProfile. The code calls dbx() on it as the upper bound on codes, and akw(name) to decide whether a new name is refused. The constructor seeds its option values from OptionItem.aph().ID and OptionItem.api().ID. None of these names tells a reader what happens, and the comments just echo them.

The fix is a rename with no change in behaviour. The type becomes ScanListCollection, matching the ProjectData field it already fills. The accessors become GetScanLists and SetScanLists, the bound becomes MaxCodes() and the name check becomes HasName. The two OptionItem defaults become None() and Selected(). I still need to read OptionItem's definition to confirm those names fit what each member returns. RemoveCode's parameter is called profile_id but it is a code, so it becomes code. I keep the class name DeviceProfile for now. Renaming it would reach far more callers than this cleanup needs, so the class comment now calls it a scan list instead.

The logic must stay exactly as it is. CanAddCode returns true when no scan lists are attached. It keeps its earlier early-return false branch. It refuses once codes.Count is greater than or equal to the bound, so a bound of zero or less refuses every add. The list always starts with one entry from ChannelEntry.InitialScanListCode(), and that entry counts toward the bound. With nothing attached, TrySetName always sets the name. With scan lists attached, it refuses when the name check returns true and keeps the current name. RemoveCode still removes only the first match, and that can be the initial entry. CompareTo still returns 1 for anything that is not a DeviceProfile and otherwise uses string.Compare on Name. The constructor still sets the limit to 0x7d0, which is 2000.

The rename reaches outside this file. The ci class and its members need their new names, and ProjectData's field, constructor and ScanLists() accessor must use the new type. Every caller of GetProfile, SetProfile, dbx, akw, aph and api has to be updated, and I still need to search for all of them. The same cleanup can cover nearby unclear names elsewhere, such as the text lookup used by the config panel, the catalog getters and the "none" ID helpers. It also fixes a catalog setter that was misnamed SetAmount even though it sets the count.

Tests should show that nothing moved. CanAddCode should return true with no scan lists attached. With a MaxCodes() of 1, it should refuse at once because of the initial entry. With a bound of 0, it should refuse every add. TrySetName should keep the old name when HasName returns true, and accept any name when no scan lists are attached. RemoveCode should remove only one of two equal codes. CompareTo should put an unnamed scan list before a named one and return 1 for an object of another type.